In the marketing rebate form, ticking rows in the grid goes wrong. The handler reads the focused row instead of the row that actually changed, so the wrong id ends up tracked. "Select all" and similar bulk actions also leave the tracked selection out of step with the ticks. Changing the quote type should start again on a fresh page. The list of chosen rebates must match what the user sees ticked.

Today gridView1_SelectionChanged takes the id and name from gridView1.GetFocusedRow(). When a checkbox is clicked on a row that is not focused, the wrong row is added to or removed from _selDict. On a Refresh action, such as select-all or clear, the focused row says nothing about which rows changed, and the cast can probably throw when nothing is focused. I plan to use e.ControllerRow through GetRow for single-row Add and Remove, and return early if that row is null. For Refresh I loop over every visible row and sync _selDict with IsRowSelected, adding the pair if it is missing and removing it otherwise. I do not try to work out a diff.

While LoadGridView rebuilds the data, the selection events are noise. That method seems to disable gridControl1 while it runs, so I skip the Refresh sync when the control is not Enabled. That still needs checking. When the quote type changes I also reset _page to a new PagedModel so paging starts over. Tests should cover clicking a non-focused row, select-all then clear, and a reload that leaves _selDict untouched.